Two things go wrong in the voice and dialogue integrations. When the native voice is disabled and a line is requested again while it is still playing, the second request is not reliably spoken. Each speak request should be heard. Also, the dialogue box stays on screen after a line has finished; it should go away.

The integrations test already checks that text sync moves from "one" to "three" over time. It also checks that the Salsa sample shows one lip-sync and a "gui box" with "Hey guys.". What it never covers is what happens next. One case is a repeated speak request with `native.enabled` off. Setting `voice.speak` to true, running a frame, and setting it again should give two "speech: hello there" outputs within a second. The present handling probably treats the flag as a single trigger and drops a request that arrives while a line is still playing. It may also route nothing to the non-native path at all. The other case is the end of the dialogue: the box is probably drawn for as long as the dialogue string is set, not only while the line is being spoken.

I'd fix this in the voice and dialogue components, not by changing the tests. Each rising `speak` request should be consumed and queued or replayed. The GUI box should be tied to whether the line is still active. The tests should pin two things. The first is the exact count of two speech prints, which is why `Split(...).Length` is checked against 3. The second is that no "gui box" appears in a frame after about 18.3 more seconds, once the dialogue has run out.